The internal transfer form uses local names that hide what they hold. The transfer call's out value is called `id`, though it is a result code where "0" means success. The OTP SMS handler uses upper-case `ID` and `MESSAGE` for the same pair. The key handler uses `kData` for a plain key code. Someone reading the error-handling paths has to work out each time what these values are. I want the names to say what they hold, matching the errorCode/message style used in the password forms, with no change in behaviour.

Today the transfer click handler declares `id` and `message`, passes them as out parameters to `Presenter.CashTransferInternal`, and treats anything other than "0" as a failure. On failure it shows `ErrorMessage.GetMessage(id)` in an error box and sends `message` to the debug log only. The OTP handler declares `ID` and `MESSAGE`, calls `Presenter.OnGetOTPSMS`, shows a success text on "0", and shows the raw `MESSAGE` otherwise. The key handler casts `msg.WParam` to `Keys` as `kData` and closes on Escape. All of this works. The problem is only that `id` reads like a record identifier, the upper-case pair looks like constants, and `kData` says nothing. Nearby forms already use `errorCode` with `errorMessage` or `errorMess` for this same out pair.

I am renaming locals only. `id` and `ID` both become `errorCode`, `MESSAGE` becomes `message`, and `kData` becomes `key`. I also change the word "id" to "code" in the comment above the failure branch so it matches. I considered wrapping the two out parameters in a small result type, since both presenter calls return the same code-plus-message pair. That would mean changing presenter signatures and every caller, which goes well beyond a naming cleanup, so I am leaving the presenter alone.

Scope is where care is needed. In the OTP handler the new lower-case `message` could collide with a field or property of the same name. The transfer handler already uses a local `message`, so it probably does not clash, but I should confirm the class has no member by that name. I also leave alone things I am not fixing here. `TotalAmount` is still parsed with the current culture, the Escape check still looks at the bare key code, and the OTP path still shows the raw server text. The comments describe these facts and stay as they are. The same kind of cleanup is going into the term deposit, PIN and password forms at the same time. Renames such as `aAfcode` to `errCode` and `xx` to `checkResult`, and dropping one-use temporaries for the new password, should also change nothing in behaviour.

No test has to check new behaviour. Building the project catches any missed reference. If there are tests for this view, they should confirm that a non-"0" code still brings up the mapped error message, that "0" from the OTP call shows the success text, and that Escape still closes the form.